In the test host scene, the find-opponent frame's script sits on an always-active parent, so it listens from the very start. It should live on the hidden frame and wake only on the first fight, so tests exercise the same lifecycle as the game.

Right now the host builds an active FindOpponent object, adds EngagementFindOpponentFrame to it, and hangs an inactive Frame child under it. Because the component sits on an active object, it wakes as soon as the scene is built and receives everything before any fight. Only the child is hidden. Something that works only because the script is already awake, for example state set up in Awake or a subscription made early, would pass here and could still fail when the script sleeps until its frame is first shown.

I'll keep FindOpponent as a plain holder, create Frame inactive under it, and add the component to Frame itself. The component then wakes only when the frame is first activated. The setup of m_OpponentRows stays the same, but find.gameObject now means the frame rather than its parent, so anything built from it needs a look. Whatever shows the frame on a fight must activate it from outside, because the sleeping script cannot do it. A test should start a first fight and check that the frame appears and fills its opponent rows.